A gas zombie that first looks for the team while it is out of range, or while no survivor is around, never throws its gas afterwards. It just walks up to the team harmlessly. It should keep checking and throw its gas once the team comes within its range, so that it stays a real threat at higher threat levels.

In ZombieGasSpawner the throwing coroutine finds the closest survivor. If it finds none, it does `yield break`. If that survivor's distance is greater than `range`, it also does `yield break`. Only on the in-range path does it go on to instantiate the projectile. The success path probably ends by calling `spawnGas()` again, which is what schedules the next throw. The two early exits skip that call, so the cycle stops for good. A zombie spawned far from the team is then permanently inert. I should confirm that `spawnGas()` is the rescheduling entry point and that it waits before the next look. If it did not wait, calling it from these branches could spin.

The smallest fix is to call `spawnGas()` before each `yield break`. That reuses the existing cadence and avoids a separate polling loop inside the coroutine. The same applies when no survivor exists at all: the zombie should keep looking rather than give up.

For the test I use seed 1 at threat 10, which meets the gas zombie. Over up to 60 steps of "step 0.5", I record any gas zombie seen more than 20 units from every survivor, which is four times its range of 5. I then assert that one of those zombies later deals Poison damage to a team member. A zombie that started out of range, and so hit the early exit, must eventually throw its gas.